Two problems with the file helpers. First, TextDB.LoadFromCSV leaves the CSV file open after loading, whether the load succeeds or throws, so the same file cannot be rewritten or opened exclusively afterwards. Second, FileUtils.ChangeExtension truncates wrongly when a directory name contains a dot but the file has no extension. For example, "a.b/c" should become "a.b/c.png", not a mangled path. Both should behave correctly and be covered by tests.

In LoadFromCSV the reader `file` drives a `while (!file.EndOfStream)` loop that parses the header and the language rows, but nothing disposes it. The handle stays open until the GC gets to it. If parsing throws, for example on a malformed header, it leaks even more plainly. I plan to wrap the read loop in `using (file)`, which closes the file on both the normal path and the exception path. That is simpler than adding explicit Close calls at each exit point. In the test, after a good load and again after a failing load, I'll open the CSV with FileShare.None. That open fails if any handle is still held, which makes the leak observable.

ChangeExtension currently checks `filename.Contains(".")` and then cuts at the last dot. For "a.b/c" that cuts at the dot in the directory, which drops ".b/c". The right condition is that the last dot comes after the last '/'. Comparing LastIndexOf('.') with LastIndexOf('/') also covers names with no slash, because -1 sorts below any found dot. Backslash separators probably need a separate look. The existing assertions still pass, and the new case pins down the dotted-directory behaviour.